A drop-down answer whose layout includes new-line markers among its lists is scored and totalled wrongly. With all-or-nothing marking (MarksPerItem of 0), a student who gets every real drop-down right still scores 0 because the markers count as entries. Maximum marks are also inflated. The markers should be ignored so that scores and totals reflect only the real drop-down lists.

In the marking method, the all-or-nothing branch compares newMarks with listOfAnswers.Count. The existing comment admits that this count includes new-line markers. Those markers never earn a mark, so whenever the layout has one, a perfect answer can never reach the full count and scores 0. maxMarks has the same flaw: it passes listOfAnswers.Count to AnswerUtils.maxMarks, so the total counts markers as if they were scorable items.

The entries that matter are the non-null ones whose IsNull is false. The marker entries in listOfAnswers are probably null or have IsNull set, so I count with a FindAll using that test in both places. That keeps the two counts in step. I leave the per-item path, newMarks * MarksPerItem, as it is, because markers already add nothing to newMarks. Checking for null as well as IsNull covers both forms a marker might take. An edge case is a layout made up only of markers. The count is then 0, and the all-or-nothing result depends on newMarks being 0 too. Tests should cover three things: all real lists correct with markers present must score 1 under all-or-nothing, one wrong answer must score 0, and maxMarks must equal the number of real lists times the marks per item, or the all-or-nothing total.